When the game loses its server connection for the full restart window, nothing happens. The without-internet timer reaches TimeToRestartWithoutInternet, but the branch that checks it is empty, so the player stays on a dead session indefinitely. Instead, the game should restart from the loader scene once the threshold is reached. The fresh session should then initialize on its own once the server is reachable again. This matters because a player who drops offline for a while should recover without having to kill and relaunch the app.

The game logic accumulates WithoutInternetTime from Time.deltaTime while disconnected, and it compares that total against TimeToRestartWithoutInternet with a greater-or-equal check. The body of that comparison is empty, so crossing the threshold has no effect. The fix is to trigger a restart there. Core.SceneLoader.FullReload already exists and is used by the social sign-in/out flow to reload the loader scene and build a new UnitySharedLogic. Calling it gives the same clean restart path instead of hand-rolling a partial reset of the current instance. I still need to check whether the timer keeps counting, or FullReload is called again, on frames after the threshold and before the old object is gone. A reload that can be entered twice could misbehave.

For the test, I am pulling the loader scene registration out of SocialSignInAndOutRegisterAgainAndCompareSaves into a shared helper. The new test needs the same scene for FullReload to load. The test launches the game, remembers the server port, stops the server, and waits until the connection state is no longer Connected. It then advances TimeToRestartWithoutInternet - 1 frames at one second each and asserts the instance is unchanged. Two more frames must produce a different UnitySharedLogic.Instance. This frame count brackets the threshold. The timer may only start once the disconnect is noticed, so I keep a one-frame margin on each side instead of asserting the exact frame.

Finally, the test restarts the server on the same port and asserts that the new instance becomes initialized. This proves the restart actually recovers, rather than just looping on a dead connection.